Changing Size or Quantity on a nozzle-like element that has no owning DrillString currently throws a null reference, because the override assumes a drill string is always attached. Such edits should just work on detached items. When a drill string is attached, it should still get its TFA change notification.

The `_PropertyChanged` override checks whether the changed property is "Size" or "Quantity". If so, it calls `this.DrillString._PropertyChanged("TFA")` and then hands off to the base handler. The doc comment says outright that this assumes DrillString is set. That assumption fails for an element that has been created but not yet added to a string, or has been removed from one. In that case the dereference throws before `base._PropertyChanged` ever runs, so the element's own change notification is lost too.

The smallest fix is to add a null check on DrillString to the existing condition. That way only the TFA re-raise is skipped, and the base call always runs. I'll update the comment so it no longer claims DrillString must be set. A test should set Size and Quantity on an element with no DrillString and expect no exception, with the base notification still raised. Attached to a string, the same edits should still raise TFA on the string.